When the extensible-storage manager attaches its entity to project information while the caller already has a transaction open on the document, opening its own transaction fails and the operation breaks. The entity should still be attached in that situation, so the manager works whether or not a transaction is already running.

Right now, when myEntity is not valid, the code always opens a new Transaction named setTransactionName on RevitDoc, runs AttachEntity, commits, and then re-reads the entity from oProjInf with _schema. Revit does not allow a top-level Transaction to start while another one is already open, so any caller that reaches this path inside its own transaction gets an exception and no entity is attached.

I'll keep the existing transaction path and wrap it in a try. If it throws, I fall back to a SubTransaction on RevitDoc, which is what is allowed inside an open transaction, and run AttachEntity there. The re-read from oProjInf stays after both branches. I'm not checking the document's modifiable state up front, though that might be cleaner. The catch is broad, so a failure inside AttachEntity itself on the first path also leads to a second attempt. That retry needs a look. A test should cover calling this with no transaction open and again from inside an open transaction, and check that the entity is valid afterwards in both cases.